The earthquake event test also drives the repair tool and waits for the storage to be rebuilt. That mixes two behaviours in one test, so it should be trimmed to check only that the quake collapses the buildings and logs it.

Right now the quake test starts the village and forces every collapse roll to succeed. After three steps it checks that the Storage occupant is Damaged and that the screen listing contains "TextLabel: A building collapsed.". It then goes on to click RepairToolButton and the Storage cell. It steps up to 3000 times until the occupant is Complete and asserts that state. That second half has nothing to do with the spore cloud's outcome. It is a long polling loop, so a failure there would look like a quake failure. The test name and summary describe the repair as well, which hides what the test is really for.

I'll keep the quake part exactly as it is and drop the repair click, the loop and the Complete assertion. I'll also rename the test and rewrite its summary so both talk only about the collapse and the log line. Other tests in the suite are being cut back at the same time. Whether the repair tool is still covered by some other test needs a look. If it is not, it probably deserves its own focused test rather than riding along here.